Translating bone weights throws an InvalidOperationException when the weights are empty or all zero, because no bone index is referenced. Meshes like that should be handled without an exception, giving an empty lookup table instead of crashing the conversion.

GetInvReferencedBoneIndices sizes its inverse lookup array as the largest referenced bone index plus one, and gets that index with referencedBoneIndices.Max(). When the bone weights are empty or every weight is zero, the referenced index list is empty and Max() throws. TranslateBoneWeights has a comment saying exactly this. I want an empty list to give a zero-length table. Then translating the weights still maps each one through TranslateBoneWeight. For empty input it returns an empty array.

The smallest fix is to make the max fall back to -1 with DefaultIfEmpty(-1), so the count comes out as 0. The array is then zero length and the fill loop never runs. Checking Any() first would also work, but it adds a branch. I also need to update the comment in TranslateBoneWeights so it no longer claims Max() throws. One thing still needs a look: with all-zero weights, TranslateBoneWeight might still index the empty table with a bone index such as 0. That depends on how it treats zero-weight slots.

A test should cover three cases. Empty input should return an empty array without throwing. All-zero weights should not throw either. A normal case should still map the referenced indices the same way as before.